The drive driver's cached settings go stale when a write makes the device change other registers. Setting the control type resets the control input, and activating CANopen forces two-stage operation, so later writes or a values reset can overwrite good settings. Separately, brake delays above about 214 seconds wrap into negative numbers. Both need fixing and covering with tests.

Some writes have side effects. The control-type setter writes 00EE and 00D4 with values that put the drive back on AI0. The operating-type setter writes 0030, 00EE and 0035. Turning CANopen on while the input is CAN writes 0095. In each case the matching cached fields (controlInput, controlType, delayTime, operatingType) keep their old values. A later ControlInput assignment or ResetValues then works from state that no longer matches the device, and can probably clobber register 0x35. I'll bring the caches in line at the point of each side-effecting write, rather than re-reading the device. The test seeds a delay in 0x35 and sets Torque, then CAN. It checks that 0xD4 ends at 0x554, that ResetValues returns true, and that 0x35 still holds 10000000.

The brake delay setters cast value × 10^7 to int, and the reader uses Convert.ToInt32. So 300 seconds overflows the signed range. I'll switch both the setters and the reader to uint. The test should pin 0xB2D05E00 in 0x34 and read 300 back after reopening. The view model's ControlType and OperatingType setters should raise a change for all properties, because the other fields can now change with them.